The tag data-access code in the AccessGate persistence layer is hard to read. Its SQL strings sit in a variable called `S`, and its array of record mappers is called `hah`. One call spells out the full namespace `VALRELIO.Services.GSqlWraper.LiteDB`, while the rest of the file just writes `LiteDB`. I want this code cleaned up to match the other DAO classes being tidied at the same time: descriptive local names and consistent calls into LiteDB. Queries, parameters, caching and results must behave exactly as they do now.

The tag lookup builds a two-statement SQL string. The first statement reads T_TPM_TAGS by upper(F_TAG). The second reads the service-store rows joined through T_TPM_REL_TAG_SERVICE, filtered to services related to the platform via T_TPM_REL_COMPUTER_SERVICE. That string lives in `S`, and the `RecordMapper<Tags>` array that fills the Tags instance and its services lives in `hah`. The list method likewise puts "SELECT * FROM  T_TPM_TAGS" into `S`. The names carry no meaning, and the fully qualified `VALRELIO.Services.GSqlWraper.LiteDB.ExecuteAndGetInstance` call is inconsistent with the plain `LiteDB.ExecuteAndGetInstanceList` call a few lines further down.

I'm renaming `S` to `sql` and `hah` to `mappers`, which matches names already used elsewhere in the persistence layer, for example in the NetType code. I'm also shortening the qualified call to `LiteDB`. That works because the list method in the same file already resolves `LiteDB` unqualified, so the short form is in scope and should bind to the same type. Adding an alias or a new using directive would be unnecessary noise. The SQL text, the parameter names `:F_PLAT_ID` and `:F_TAG`, the mapper bodies and the cache handling all stay unchanged.

The same cleanup is going into the sibling DAOs: service store (including the `servrceCode` typo), product, and net type. The risk is low. The main thing to check is that every reference to the old locals is renamed, so the file compiles. A regression test should pin that tag lookup by tag and platform still returns the tag with its related services, and that the tag list still returns all rows.